The Gtk WarpDrive authentication views build a SecureString password through their own hand-written character loops, and each one is duplicated in another view. That conversion should come from one shared place, so that every view handles it, including a null source string, the same way.

In this view, RetrievePasswordAsync creates a new SecureString, appends each character of _passwordEntry.Text, and wraps the result in Task.FromResult. The web-view variant repeats the same loop over the JavaScript result and coalesces null to string.Empty first. Two copies of the same conversion can drift apart. I want both views to call StringUtils.ToSecureString from WorkSpacesClient.Common.Utils instead. A local private helper would only cover one class, and the shared Common utility is the better home. That depends on the helper returning an empty SecureString for null, which the web-view path currently relies on. I still need to confirm this in StringUtils.

This file needs the using for WorkSpacesClient.Common.Utils. The method stays synchronous and keeps wrapping its result in Task.FromResult. A test should pin down that ToSecureString keeps every character in order, returns an empty SecureString for an empty string, and returns an empty one rather than throwing for null.